Get for a class subject's prerequisite subject decides whether to join the caller's transaction differently from the rest of the class. It should reuse the data object only when one has actually been shared with this instance, consistent with the class's other lookups.

Right now Get hands objIData to the new SIM_Class_Subject_BeforeSubject whenever the field is non-null. The class also keeps bolIsExistIData, which probably records whether a shared data object was explicitly set. The two can disagree. If objIData holds a reference that was never meant to be shared, for example one left over or created internally, Get runs the lookup on it anyway. That might drag the read into a transaction the caller never opened. The reverse case is also possible, where the flag is set but the field check behaves differently.

I'll switch the condition to bolIsExistIData and update the comment to say the same thing. Inventing a new null-plus-flag check would only add a third convention. The other methods that build data objects still need a look, to confirm they already test the flag. A test should check both cases: with no shared data object set, Get leaves IDB unassigned; once one is set, the lookup uses that exact instance.